The create-approval-request dialog cannot actually save anything today. Its page model only fills in a default request date, and the injected service is never used. Creation happens elsewhere, and no supporting documents can be attached. Users need to submit a new request, with optional files, from this dialog. A referring physician who opens it should also find himself already filled in as the referring physician, so he does not have to pick himself.

Right now the CreateModal IndexModel binds a CreateApprovalRequestDto and sets RequestDate to DateTime.Now in its GET handler. Nothing else happens: there is no POST handler, and _approvalRequestAppService sits unused. The sibling dialogs (Approve, Reject, Unsuspend, ViewDocuments) are getting POST handlers that go through a shared ApprovalDialog.PostAsync helper. That helper returns the model-state errors as JSON, uploads each posted IFormFile through the page's UploadFileAsync, then calls the service and wraps the ResultDto as success or general errors. Create should answer the same way so that all the modals' scripts see one response shape. So I add a bound SupportingDocuments list, nullable because files are optional and the helper accepts null, and an OnPostAsync that hands the stored FilesDto list to CreateAsync. I still need to check that CreateAsync accepts a files argument with that signature and returns a ResultDto.

For the physician preset, I set ReferringPhysicianId to CurrentUser.Id in OnGetAsync when the user is in the "ReferringPhysician" role. Being in a role implies an authenticated user, so Id is taken as non-null. This only presets the form; I leave the server-local DateTime.Now default as is. The file needs the Microsoft.AspNetCore.Http using for IFormFile. Tests should pin down that a create with files succeeds and that the documents are then listed. They should also check that a referring physician sees his own id preset.